The Clone methods in the savable collections walk their items by hand with an explicit enumerator, and each item is cast to ICloneable<T> along the way. The code is noisy and hard to read. I want the cloning loop written plainly. Cloning behaviour must stay the same: null items and null clones are skipped, each clone's Parent is set to the new collection, and the result's Parent is set to the given parent.

Today Clone creates a TCloneResult, gets the enumerator in a using block, calls MoveNext in a while loop, and casts Current to ICloneable<T> before calling Clone(result) on it. If the item is null or its clone is null, the loop skips it. Otherwise it sets Parent on the clone and adds it to the result. The cast suggests T is already constrained to something cloneable, but I still need to check that constraint. If it holds, the cast only adds a runtime check and clutter. Replacing the loop with foreach over T keeps the same disposal and iteration and calls item?.Clone(result) directly. Null skipping and Parent assignment stay the same.

The sibling collection has the same Clone loop, so I am changing both. Its GetEnumerator methods also cast the result of _storage.GetEnumerator(). I am dropping those casts, which probably only compiles if _storage already yields IEnumerator<T>. A test should clone a collection that holds a null item and check three things: the clone's order and count, each clone's Parent, and the result's Parent.